The eRecording G4 conversion in ImageProcessor does more than it needs to. Every converted page gets SUBFILETYPE and PAGENUMBER tags on top of the tags that describe the image. A failed conversion checks for the output file before deleting it. The file also imports a namespace it doesn't seem to use. I want this routine trimmed so it's easier to read, while it still produces the same CCITT G4 images and still cleans up after itself when a conversion fails.

For each source directory, the routine reads the page as RGBA and writes it to the target. It sets width, length, 1 bit per sample, CCITTFAX4 compression, MINISWHITE photometric and rows-per-strip, plus FileType.PAGE as SUBFILETYPE. It then separately writes PAGENUMBER from the loop's page index and source.NumberOfDirectories(), and copies the X/Y resolution and resolution unit when the source has them. I plan to drop SUBFILETYPE and PAGENUMBER and keep the tags that actually describe the bitmap. Anything that reads these G4 files probably relies on directory order, not on those tags, but I still need to check that before removing them. I'll also drop the DocuProCommon.POCO import, since nothing in this file appears to need it.

If a read fails, the routine exits the loop and deletes g4File, guarded by File.Exists. File.Delete doesn't throw when the file is missing, so the guard adds nothing and I'll call File.Delete directly. It would still throw if the folder itself were missing, but the Using block has just written into that folder. A test should pin down two things. A converted multi-page file keeps the compression, photometric, dimension and resolution tags. An unreadable source makes the routine return Nothing and leaves no output file behind.